Converting StanForD 2010 short-down-time data between versions is awkward. V3p1 and V3p2 short-down-time types and the V4p1 individual short-down-time type cannot be built from one another's data without copying keys and fields by hand. The V3p2 individual short-down-time type should take part in that conversion through its shared short-down-time contract, so that V2p1 and V3p1 data upgrades cleanly.

Today the V3p2 IIndividualShortDownTimeType interface extends the root IIndividualShortDownTimeType and IHasExtension directly. V3p2 IShortDownTimeType declares its own ObjectKey, OperatorKey and SubObjectKey instead of inheriting them from V2p1.IShortDownTimeType. The V3p2 IndividualShortDownTimeType class lists the same interface twice, once fully qualified and once short, which is redundant. I am reshaping the interfaces. V3p2.IShortDownTimeType will extend V2p1.IShortDownTimeType and IHasExtension. V3p2.IIndividualShortDownTimeType will extend V3p2.IShortDownTimeType. The V3p1 and V3p2 IFrequencyShortDownTimesType will pick up the key members the same way and drop their local copies.

With that in place, a V3p2 ShortDownTimeType partial can offer constructors from V2p1, V3p2 and V4p0 short-down-times. V4p1's IndividualShortDownTimeType can then accept V2p1 and V3p2 instances through base(x, key). The class declaration only needs IIndividualShortDownTimeType once, since ShortDownTimeType supplies the base interface. The key-copying members with the same name need a look to make sure they still resolve unambiguously. Tests should check that the keys, MonitoringStartTime and MonitoringTimeLength survive the V3p2 to V4p1 conversion.